Every time the matrix preset lists are enumerated, whether when the list set is assigned or when candidates are built for the right or left group selector, a fresh set of reference guards is created and the previous set is simply overwritten without being released. Over a session this leaves references to stale preset lists held indefinitely, which leaks resources and can keep outdated lists alive. Each re-enumeration should release the guards from the previous enumeration, and the lists the new enumeration returns must stay valid throughout.

In three places, namely the method that takes a new list set, GetCandidatesForGroupR and GetCandidatesForGroupL, the code calls listSet.Enumerate() and then assigns AutoRef.CreateArray(candidates) straight to this.candidatesAll. Whatever array of AutoRef was there before is dropped without Dispose, so the references it took on the earlier enumeration's preset lists are never given back. Each selector rebuild adds another orphaned batch, which is the leak.

I will put the replacement in one private helper that all three call sites use, so the ordering rule lives in a single place. The order matters. Enumerate can probably return some of the same list objects as the previous call, for example the effective list. If I disposed the old guards first, such a list's count could reach zero and it might be released before the new guard takes hold of it. So the helper saves the old array, creates the new guards, and only then disposes each old AutoRef. Disposing first and recreating after would be shorter but risks exactly that.

One edge case needs checking. The loop assumes candidatesAll is never null, and the helper iterates the previous array without a null check. I still need to confirm that the field starts as an empty array and not null, or the first call will throw. Dispose of the control probably should release the final array too, and that deserves a look. A test should enumerate repeatedly and confirm that each earlier batch is released, that lists returned again stay alive across the swap, and that the final batch is still held until disposal.